In the test helper that answers dialogs, a dialog that opens its own message box can hang the test, because that box is never answered. An exception thrown by a test's dialogue action is also lost inside the timer tick, and the dialog stays open. Message boxes raised inside a dialog should be answered too, and a failing dialogue action should close its form and fail the test once the call returns.

Today Repondeur starts a WinForms timer that ticks every 50 ms inside the modal loop. On each tick it looks at Application.OpenForms: message boxes are recorded and closed with Reponse, and any other new form is added to the "avant" set and passed straight to Dialogue(f) inside the Tick handler. Under Mono the timer does not tick again until its handler returns. So if Dialogue fills in a Form3 and clicks a button that shows a message box, nothing answers that box and the test hangs. An exception from Dialogue also escapes into the tick, where it is lost or breaks the message loop.

My fix is to post Dialogue to the form with BeginInvoke so the tick returns first and the timer keeps answering message boxes. I wrap the call in a try/catch: on failure I store the first exception and close the form, so the modal call returns. After the timer stops, I rethrow the stored exception wrapped in a new one. A test should cover a Form3 dialogue whose validation raises a message box, and one whose action throws.